The army list panel has two problems. First, the exported XML is wrong when the game system or army book name contains characters such as & or <. These names go into the list file exactly as typed, so the file does not read back as the original names. Second, every re-render and every Clear drops the old header rows, the total row and any removed entry row from the panel, but those controls are never disposed. They pile up over a long editing session. Both the export and the panel's upkeep should behave correctly.

Right now the list export builds its XML by string concatenation. It puts Header.GameSystem and Header.Name straight between the gameSystem and armyBook tags, so an & or < ends up raw in the output. Entry.ToXml is being changed to escape names, so these two header values need the same treatment. SecurityElement.Escape covers &, <, >, quotes and apostrophes, which is enough for element text, and it keeps the current string-building style instead of switching to an XmlWriter for two lines. I'm not sure how it handles a null header value, so I should check that GameSystem and Name are always set.

In Render, Controls.Clear takes every child off the panel, and then the items are added back in category order. The category headers, the total row, and a row for an entry that has been removed are never re-added and never disposed. I can't dispose everything, because the EntryItem rows in items are reused with their Height kept. So before clearing, I collect the controls that are not in items. For a non-EntryItem control, the `as` cast yields null, which items.Contains treats as absent, so it gets collected too. After the Clear I dispose the collected controls. Clear() is different because Items are emptied as well, so every child can go. I copy Controls into a list first, because disposing a control takes it off the panel and would change the collection while I iterate over it. The comment about GetEntries returning nothing until the new render finishes still holds.

A test should keep a reference to the total row, trigger a render by adding an entry, and assert that the old row IsDisposed. It should also check that the surviving rows still show in the expected category order. A round-trip test of the export with an ampersand in the army book name would pin down the escaping.